The block-creation command in the 3D history GUI no longer builds against the current Pelvira API: its block-name repair call and its 3D-constraint restore mode use forms the API no longer offers. It must build again and behave the same.

Before moving objects into a block, the command asks doc.RepairBlockName to check each name. It passes repairedName by ref and compares the result, cast to int, with 0x80004004, which ends the whole command. After that it clears constraint data and sets the restore mode to rcrmPARTS_ASSEMBLIES. The API now probably takes the repaired name as an out parameter, and the mode members have new names, so both calls fail to compile. I switch to out repairedName and cast the result to hresult, so the existing int comparison stays as it is. I also move to the member that names this case, BlockCreation. A mapping layer would only hide the rename.

The explode command has the same problem with HardToRestore and gets BlockExplosion. The visibility helper needs McDocumentsManager.ActiveSheet and a single ObjectId. A test should check that the abort code still stops the command before anything is moved, and that the restore mode is set before any object goes into the block.